The sensor gizmo drawing in AIDrive, and the camera rotation scripts, convert between degrees and radians with hard-coded numbers like 0.017453292f and 57.29578f. These bare constants are hard to read, easy to mistype, and slightly differ from one place to another (0.017453292f vs 0.0174532924f). The conversions should read clearly as degree/radian conversions and use the same value everywhere. The gizmos and camera behaviour should not change.

In AIDrive's gizmo code, the right and left side-sensor endpoints are computed by taking sideSensorsAngle, which is in degrees, multiplying it by 0.017453292f to get radians, and feeding that to Mathf.Cos and Mathf.Sin. The result scales sideSensorsLength along transform.forward and transform.right. The right side sensor adds the sine term, and the left side sensor subtracts it. The math is correct, but a reader has to recognise the literal as π/180. In the camera rotation scripts the same conversion appears as 0.0174532924f, which is not quite the same digits, alongside 57.29578f for the reverse direction. I want one named source of truth, and Unity already provides it as Mathf.Deg2Rad and Mathf.Rad2Deg, so I use those rather than introducing my own constant.

Substituting Mathf.Deg2Rad in the four trig calls leaves the sensor directions and signs exactly as they are. In float precision the value should match or be negligibly close, so the drawn lines won't move visibly. I'm deliberately not restructuring the math, for example by building a Quaternion rotation of forward, because that would change more than readability. The camera scripts get the matching swap, including the clamp bounds that convert degrees to radians and back. Other scripts in the project probably contain similar literals and still need a look. Since gizmo drawing is visual, checking it in the editor at a few sideSensorsAngle values is the practical test.